When a map has a marker sprite set, the draw loop fetches the marker texture once for every marker on every frame. That repeated lookup is wasted work in a hot path. Markers should look the same on screen, with the per-marker lookup cost gone.

In the draw routine, after the tile layers are drawn, a loop runs over Markers whenever MarkerSpriteName is non-null. Inside that loop each iteration calls ThisGame.GetTexture(ImagesFolder, MarkerSpriteName) and then draws at marker.Punto minus Scroll. The folder and name are the same for every marker, so the lookup returns the same texture each time. Repeating it per marker per frame is pure overhead. If GetTexture does a dictionary or string lookup, or loads lazily, the cost is probably noticeable with many markers.

I'll fetch the texture once into a local before the loop, inside the MarkerSpriteName null check, and wrap that block in braces. Caching it in a field would be the other option, but it would need invalidation whenever MarkerSpriteName or ImagesFolder changes. A per-frame local avoids that and keeps the current behaviour. With no markers there is now one lookup where before there was none, which is harmless. Drawing order, positions and colour stay exactly as they are. A test should confirm that markers still render at the scrolled positions and that GetTexture is called once per frame.